The async loaders that take a raw SQL string (Divorce, DivorceAttachment, DownloadFolder, DrivingLicense, EmailFolder, EmailReceived and the rest) still run their query through the shared helper's older query entry point. Query execution is moving to a different entry point on that helper, and these loaders are the callers left behind. That leaves two paths for running the same kind of query. Every string-based loader should run its SQL through the current entry point. What each loader returns, how its rows are mapped and the rule that SQL text is passed through unchanged should all stay as they are.

Each entity here has an async overload that takes a SQL string. It awaits `A.Q(sql)` and passes the result to a same-named overload that reads rows into entity objects. The comment on `Divorce` says that overload both maps and disposes the result, and that the SQL text is run exactly as given, with any escaping left to the caller. The per-entity mapping blocks are built from calls like `A.GetDBString(rdr["SysRef"], "")`, `A.GetDBInt64(rdr["SysRowVersion"], 0)` and `A.GetDBInt32Null(rdr["ChatUserFK"])`, and nothing in them needs to change.

What needs to change is which method on `A` runs the query. The project is standardising on `A.V` for this, and these wrappers are the remaining callers of `A.Q`. The fix is a one-token swap in each wrapper, from `A.Q(sql)` to `A.V(sql)`. Each overload keeps its signature, its pass-through of the SQL string and its hand-off of the awaited result to the mapping overload.

I'm not wrapping `A.Q` so that it forwards to `A.V`, and I'm not adding a second call path inside these methods. Either would keep both entry points alive, which defeats the point. I'm also not changing how the reader overloads consume their input. The comment's promise that the mapper disposes what it receives has to stay true. So I need to check that `A.V` returns something the existing reader overloads accept, and that it hands over ownership of that result the same way `A.Q` did. If the returned type differs, the reader overloads would have to change too, and that would be a bigger job than this swap.

The same pattern repeats for every entity. Missing one, say `DownloadFolderAttachmentType` or `DrivingLicenseAttachmentType`, would leave a stray old-path caller. I'll search the project for any remaining `A.Q(` uses after the swap. The other changed files probably define or adjust `A.V`, or update similar wrappers elsewhere, and those need a look so the call sites agree with them. Whether `A.Q` can then be removed depends on whether anything else still calls it, which I still need to check. The leading comment on `Divorce` about unchanged SQL text still holds, since `A.V` receives the same string.

A test should run a couple of these loaders, for example `Divorce` and `EmailReceived`, against known data. It should assert that the returned lists have the expected count and field values, including nullable columns like `ChatUserFK` and defaults for empty strings. It should also confirm the underlying result is disposed after mapping, so repeated calls don't leak open readers. A quick check that an empty result set gives an empty list would cover the edge case where the query matches nothing.